The ball controller has a redundant flying flag that merely mirrors whether a trajectory is set. The plan is to drop that flag and have callers, including the game scene's opening test, check the trajectory directly. The scene test should also confirm the right ball model is in play at serve.

BallController exposes Trajectory, and IsFlying only returns whether that trajectory is non-null. Two properties for the same state means two things to keep in sync, and nothing gains from the boolean. I'm removing IsFlying and pointing every caller at Trajectory. In the game scene test the serve check becomes an assertion that Trajectory is null, and the flight tests become NotNull or Null the same way. That is equivalent because the removed getter was exactly trajectory != null. I'm not keeping IsFlying as a deprecated alias, since nothing needs it and an alias would keep the duplication alive.

While I'm in the serve assertions, I also want to pin which ball is waiting in the feeder's hands, so I'm checking that ball.Ball.name is "pro_takraw_01". The existing distance check still confirms the ball sits within 1.5 units of the PLAYER_1 feeder. Other callers of IsFlying outside the tests still need to be found and moved over before the property goes.